The Pocket PC forms are full of explicit casts wherever they read from the shared location, diver and dive lists, for example casting every lookup result to PPCLocation, PPCDiver or PPCDive. The lists hand back their own item types, so the casts add noise and hide type mistakes until runtime. Remove these redundant casts throughout the forms that use the lists, including the dive-site form, without changing how any combo box, list view or edit panel is filled or saved. A leftover alias variable in one column-sort handler should go too.

In the dive-site form, every loop over formMain.LocationList calls getLocation(i) and casts the result to PPCLocation before reading location.location or iterating dive sites. The edit, delete and save paths call getIDLocation and cast the same way. buttonLocations_Click also casts the result of DiverList.getIdDiver to PPCDiver. The other forms repeat this for dives (getDive, getIDDive) and divers (getDiver, getIdDiver).

These casts come from a time when the list accessors probably returned plain object. For the plain assignments I want to compile, each accessor has to be declared to return the concrete type, because C# does not allow an implicit downcast. So I need to confirm that getLocation, getIDLocation, getDiver, getIdDiver, getDive and getIDDive return PPCLocation, PPCDiver and PPCDive. If any of them still returns a base type, the build breaks, and that accessor's signature has to change along with the callers. Once they are typed, the casts do nothing except clutter the code and turn a wrong element type into a runtime InvalidCastException rather than a compile error.

I could keep the casts and just tighten the return types, and the code would still work. But that leaves misleading noise suggesting the lists hold mixed content. I could also change the callers to foreach over the lists, but that is a larger change to loop structure that I don't need here. Dropping the casts and keeping each index loop as it is keeps the change mechanical and easy to review. Every call site keeps the same local variable type, so nothing downstream changes. The comparisons against comboBoxLocations.Text and comboBoxPanelLocations.Text stay as they are, as do the calls to loc.getIdDiveSite and location.DeleteDiveSite.

On edge cases: removing a cast does not change null handling. If getIDLocation finds no match and returns null, the result is still null, exactly as the old cast of a null reference was. The callers that dereference loc or oldLocation right away behave just as they did before. The save path keeps its early return when no location name matches. Removing the casts also introduces no boxing or conversion, since these are reference types.

Beyond this form, the same cast removal applies in the dive log form, the dive edit form's location combo, the locations form (through pLocations.getLocation and getIDLocation) and the statistics loop over DiveList. I want a search across the project for any remaining "(PPCLocation)", "(PPCDiver)" or "(PPCDive)" casts on list accessor calls, so the cleanup is consistent. While I'm in the sort handler of the details list view, I'll remove the colHeader2 alias. It only copied colHeader, so passing colHeader.ascending to SortWrapper.SortComparer gives the same result.

Verification is mainly that the project compiles with no casts on these accessors, which proves the return types are right. Behaviour checks should confirm that the location combos list the same names, and that selecting a location fills listViewDiveSites with its dive sites. Editing, moving and deleting a dive site should still find the right PPCLocation by ID. Sorting the details view should still flip between ascending and descending on repeated column clicks.